The Restart tab on the device settings page does nothing when its button is clicked. The button should reboot the device that is currently selected in the tree. Once the device accepts the request, it should be marked as restarting. If the request fails, the user should see the usual "operation failed" warning. Without this, users have to leave the settings page to restart a device.

Right now the settings view model only receives the tree item. It passes the item to MonitorHomeSettingDetailsViewModel.SetServicesDeviceModel and forwards it to the current setting, and nothing in it handles a reboot. The restart tab's view model exposes a RestartAction, but nobody assigns it. I add a public Restart on the settings view model. It uses the shared PlayControlService, which already holds the selected device because SetServicesDeviceModel is fed from the tree. That is better than building a new repository inside the restart tab. On success it calls DeviceManager.Instance.UpdateDeviceAction with DeviceAction.Reboot, and the auto-login flow later clears that flag. On failure it shows ResultBox with "Device_Operation_Failed" as a warning. I capture the DeviceModel before the call, so the flag lands on the device that was actually rebooted even if the selection changes before the callback arrives. If no device is set, Repository is null and nothing fires. That probably needs a look as well.

Other pieces change with this. PlayControlService and PlayControlRepository need a Reboot that sends a PUT to /terminal/core/v1/reboot, and the settings view has to wire each RestartViewVM's RestartAction to Restart. A test should set a logged-in device as the services model, call Restart, and then wait for two things: the device records exactly one reboot, and DeviceManager reports DeviceAction.Reboot for that serial number.